The setting rows for a drawing (colour with its swatches, line width, dashed switch, and price for a horizontal line) are built privately inside the drawing collection view model, together with the handlers that write each change back to the drawing. The new full-screen chart drawing sheets need the same rows, with the same swatches, bounds and apply-at-once behaviour. They cannot get them today without copying the code. I want one shared place that builds a drawing's setting rows, so the collection list and the sheets stay consistent, and individual rows like colour, width and dash can be reached directly.

Today `DrawingCollectionViewModel.CreateParameters` does everything inline. It builds a `ColorRowParameterViewModel` from a static `Swatches` array of eight colours. It adds a `DrawingNumberParameterViewModel<int>` for width, clamped to at least 1 with a range of 1 to 5 and a step of 1. It adds a `SwitchBooleanParameterViewModel` for dashed, which is true when `LineDash > 0`. For an `IHorizontalLine` it also adds a `PriceParameterViewModel`. Each row's `PropertyChanged` goes through a private static `Apply` helper, which writes back to the drawing only when the relevant property name changes. Dashed maps to a dash of 4 or 0.

The need comes from the drawing sheets on the full-screen chart. They want the same rows but may need each one separately. A style sheet might show colour and width under different buttons, for example. A private method returning a flat `IReadOnlyList<object>` can't serve that. Copying the swatches and bounds into each sheet would let them drift apart.

I'll move the construction into a small public class, `DrawingSettingRows`, in the `DrawingSettings` namespace. It takes the drawing, the chart colours and the colour selection service. It exposes `ColorRow`, `Width` and `Dashed` as typed properties, plus `All` in the same order as today: colour, width, dashed, then price for horizontal lines. The swatch table and the `Apply` helper move with it. `CreateParameters` then shrinks to returning `.All`. That means the collection view model can drop its `System.ComponentModel`, `HorizontalLine`, `Core.Framework.Extension.System` and `Settings.Parameters` usings, plus the swatches. I chose a plain class over a static factory so that callers keep references to the typed rows. I'm not exposing the price row as a property. Coordinates are handled separately: the new coordinates sheet builds its own price and time rows per point, so a typed price accessor isn't needed here.

The edge cases to keep are the ones already present. A drawing with `LineWidth` 0 or less still shows 1. A null horizontal-line price still starts at 0. Price precision stays at 0.00001 with 5 digits. The handlers capture the drawing, so the rows write back for as long as they live. No unsubscription exists now and none is added. Behaviour for the collection screen should be unchanged. I should still check whether anything else referenced the old private members. Since they were private, probably nothing did.

Tests should pin down several things. `All` has three entries for an ordinary drawing and four, ending with price, for a horizontal line. The initial width is clamped to at least 1. Dashed reflects `LineDash > 0`. Setting `Dashed.Value` writes 4 or 0. Changing width and colour updates the drawing immediately. Changing the price row sets `horizontalLine.Price`. `ColorRow`, `Width` and `Dashed` are the same instances that appear in `All`.